Each small board scenario starts a whole new stage, so the auto-play tests pay for that setup twice. The "auto-play with too few gems does nothing" case is really the opening step of the "buy turns and play them out" case. Fold it into that one test so the setup runs once, while still checking that with 9 gems nothing is spent and no move is made.

Right now there are two separate facts. Both call StageTest.StartStage and zero the AUTO_PLAY_SKILL_ITEM count. One sets 9 gems, clicks Skills/BtnAutoPlay, waits 2 and checks that gems stay at 9, Grid.m_moveCount stays at 0 and the skill is not in use. The other sets 15 gems and checks that 10 are taken and that the board makes 10 moves until the turns run out. Related suites are being merged the same way to cut the number of stage starts. Here the refused attempt fits naturally as the first step of the paid one.

So I run the 9-gem click first in the same game and assert gems 9 and move count 0. Then I set 15 gems and let the existing flow go on. The move-count check matters beyond itself: the later assertion that m_moveCount ends at exactly 10 only holds if the refused click made no moves. I drop the separate IsUsing check for the refused case. The end of the test still asserts the skill is not in use, and game.Errors must be empty across both phases. One thing to watch: the refused click must not leave anything open that blocks the second click on BtnAutoPlay. That probably holds, since the paid path already expects the button to respond, but it is worth confirming. The test name says both outcomes.